Editing values in the device configuration window can corrupt what gets written. For a numeric key that holds more than one element, entering a value shrinks the key's data to a single element. For a text (BYTE[]) key, the data takes the length of the typed text instead of the key's declared size. Both break the write. Errors while loading parameters are silently swallowed, so the user never learns why nothing appeared. Save To File and the Read/Write context menu crash when no device is selected. Edited values should keep the key's size, load failures should be reported, and these commands should not crash when no device is chosen.

Today, turning a cell's text back into bytes replaces `ki.ValueInBytes` outright for every numeric type but BYTE. INT16, UINT16, UINT32 and UINT64 each assign `BitConverter.GetBytes(...)` to it, so the array ends up exactly one value wide whatever Length the key declares. The comment says as much. BYTE[] assigns `Encoding.ASCII.GetBytes(valStr)`, so its length follows the text rather than `NumOfBytes`. BYTE is the odd one out and already behaves the way I want: it writes only `ValueInBytes[0]` and leaves the array as it is. The write presumably sends `NumOfBytes` bytes, so a buffer that is too short, or the wrong length, causes the failure.

For the numeric cases, the smallest change that matches BYTE is to copy the converted bytes into the existing array at offset 0 with `CopyTo(ki.ValueInBytes, 0)`. The text still sets the first element, and the remaining elements keep their bytes. I could build a fresh array of `NumOfBytes` and copy into that. That would wipe the other elements, though, and this view edits only the first one, so keeping them is right. `CopyTo` throws if the destination is shorter than one element. That relies on `ValueInBytes` already being sized to the key, which it probably is after a load. I still need to check the path where a key has never been read. The two's-complement note on INT16 still holds: "FFFF" becomes -1.

For BYTE[], keeping the old contents makes no sense because the text is the whole value. So I convert the text, then `Array.Resize` it to `ki.NumOfBytes`. Longer text gets cut, and shorter text gets zero-padded. Zero padding is a reasonable fill for a string field and matches what a fresh device buffer would hold.

The load routine ends in a bare `catch {}`. A bad file or a device error therefore leaves the user looking at an empty or stale list with no explanation. I catch `Exception` and show a MessageBox with "Error loading parameters. " followed by the exception's message. I keep it as a catch-all rather than rethrowing, so the form stays usable.

`comboBoxDevices.SelectedItem.ToString()` throws a NullReferenceException when nothing is selected. That affects the default file names in the save handler and `devName` in `ContextMenuRead_OnClick` and `ContextMenuWrite_OnClick`. In the save handler I concatenate `SelectedItem` directly, and string concatenation treats null as empty. In the context menu handlers I use `Convert.ToString`, which returns an empty string for null. Whether an empty device name then behaves sensibly further into the read and write paths still needs a look. At minimum these handlers no longer fault at their first line.

Tests should pin down several things. A UINT16 key with a length of 2 must keep all four bytes when its text is set: the first two carry the value and the rest are unchanged. A BYTE[] key must come out at exactly `NumOfBytes` bytes, both for text shorter than the key (zero-padded) and for text longer than it (cut). Writing "Hello" to a 16-byte key after a reload should send "Hello" followed by 11 zero bytes, not five bytes. Save To File, still answered with its two dialogs, should keep producing the network file with its root and values.